The home screen panel still exposes a VIP button and a travel button. Each one calls into GameHomeland to open its area, but these two entry points should no longer be reachable from the main panel. They should stop being wired to anything there, so the panel offers only the areas we still support and no click can lead to a screen we are retiring. All other home buttons must keep working exactly as they do now.

BgMainPanel declares one long list of SingleUIResponse fields for the home buttons. In its setup it binds each field through On(...) to a GameHomeland.Ghl entry method. btnVip goes to OnVipEnter and btnTraval goes to OnTravalEnter. To retire those two entry points from the home screen, I take both fields out of the declaration and drop their two On bindings. I could keep the fields and simply not bind them, but that leaves dead serialized slots in the script, and someone could re-wire them later without noticing. Removing them makes the intent plain. The other fields in the list, and their bindings, stay exactly as they are.

There are things I still need to check in the rest of the project. The prefab probably holds references to these two fields, and once the fields are gone Unity just drops that serialized data, so the button objects stay visible but do nothing. I need to decide whether to hide or delete them in the prefab. OnVipEnter and OnTravalEnter in GameHomeland may now have no callers, and whether to remove them depends on other uses I have to look up. A test should confirm that the panel builds and binds its remaining buttons without null references, and that clicking mall, first-recharge and the rest still opens the right area.